The element/host parameter-match check gives incomplete reports. When the report template uses the non-matching elements table or the bad-element count, the final report still shows the raw placeholders. The placeholder the report editor offers for the table is not one the check fills in. The check also stops early at the first element or host without a usable value, so later mismatches go unreported. The report should show the actual table and count, and every element pair should be checked.

The method that fills in the report replaces %ElementTable% and %NumBadElements% inside elemHostResult.OutputMessage. The text that becomes the report is the local `report` string, so those replacements never reach it and the placeholders stay in the output. Reading and writing `report` instead fixes that. I still need to check whether `report` is passed by reference or returned, so the substituted text really reaches the caller. GetReportVariables has a related problem: it lists the table under %BadElements%, a token nothing replaces. I'll give it the name %ElementTable%, the one the substitution looks for, instead of adding a second replacement for a new alias. Templates already saved with %BadElements% will probably need a look or a note.

In the loop that compares values, a null elemValueHolder or hostValueHolder makes the method return. That throws away every pair still to be compared, and the bad elements gathered later never make it into BadElements. A missing value on one pair should skip only that pair, so `continue` is the right behaviour. A test should run a model where an early element has no value, then check that later mismatches are still counted. It should also render a template containing both tokens and assert that neither placeholder survives and that the count equals BadElements.Count.